Reading the telemetry-enabled setting from the registry fails whenever the value is stored as a number, which is the normal form for a DWORD flag. The setting should be read reliably, with any positive value meaning telemetry is on, so the check stops erroring for ordinary installs.

Right now both telemetry getters cast the raw registry object with `(bool)(telemetryEnabled ?? false)`. A registry DWORD comes back as a boxed `int`, not a boxed `bool`, so unboxing it as `bool` throws an invalid cast. When the value is present, the method fails instead of reporting the flag. A missing value hits the null-coalesce and quietly returns false. I'll switch both spots to `Convert.ToInt32(telemetryEnabled ?? 0) > 0`. It handles a boxed int, and also other convertible types such as a numeric string, without me having to guess the exact boxed type.

A direct `(int)` unbox would work only for a true DWORD, so Convert is the more forgiving choice. Negative values and zero read as disabled, and a missing value stays false. The other file that reads `TelemetryEnabled` for `sTelemetryFlag` also moves from `(int)` to `Convert.ToInt32`, so the readers stay consistent. Tests should cover DWORD 0, DWORD 1, a larger positive DWORD, and an absent value, and check that nothing throws.